The glossary, free-mode glossary and key vocabulary page wiring picks which toolbar, search and list controls to set up from the navigation mode the activity was started in. That ties control setup to how the user arrived, not to the activity itself. The setup should depend on the kind of activity being shown, so the same glossary activity behaves the same from any entry point. This matches the other learning pages being changed alongside it.

Today InitializeControlProperties switches on ActivityControl.StartActivityParameter.Mode. GlossaryVocabulary, FreeMode and KeyVocabulary each pick their branch, and each branch dereferences an `as` cast to GlossaryActivityControl, FreeModeGlossaryActivityControl or KeyVocabularyActivityControl. Those casts only hold if the navigation mode always pairs with the right control class. Nothing in this method enforces that pairing. A mode that reaches this page with a different control type would throw on the cast, and a glossary started in another mode would set up no controls at all. Switching on ActivityControl.ActivityType (Glossary, FreeModeGlossary, KeyVocabulary) ties each branch to the activity it actually describes. The maps page moves off the mode in the same way, and the cultural card page moves to runtime type checks.

I also considered testing the runtime type with `is`, as the cultural card page now does. But here there are three distinct activity types, and ActivityType names them directly, so a switch on it reads better. The comment above the switch needs to speak of activity types instead of modes. The processor's free-mode checks on NavigationContext.Mode move to NavigationContext.ActivityType == FreeModeGlossary at the same time, so server and client agree. Any activity type that matches no case still leaves its properties null or 0. Tests should open each glossary activity from more than one navigation mode and check that the expected toolbar and list ids are set.